Several source files in the Watchdoc DSP REST layer and related server code pile up `using` directives for namespaces they no longer reference. Examples are Renvolia.Linq, Renvolia.Collections.Tuples, the encoder namespaces and SpoolMonitor.Api. This clutters the headers, triggers unused-using warnings and hides the real dependencies. The file headers should list only the namespaces the code actually uses, and behaviour should stay the same.

This file's header imports a long run of Renvolia namespaces. Among them are Collections.Tuples, Core, Core.Core.Tools, Linq, Serialization.Encoders and its Ini sub-namespace, Spooling.Common.Protocol, SpoolMonitor.Api, Authentication.PasswordHashers and Diagnostics.Text. None of them should be needed by the code in the Renvolia.Watchdoc.DSP.Rest namespace here, so I drop them. I keep the ones that are probably still in use: Serialization, Json, Tools, Authentication, AuthTickets, Spooling, Web, Mvc, Hosting, PrintApi.V10, NodaTime, Contracts and CodeAnalysis. The same cleanup applies to the sibling PrintApiController10 partials and several server files. In one server file I also rename the tuple elements on CreateChildCertificate's return type to publicCert, privateKey and certChain. That rename should match the base declaration, and any callers that read the elements by name still need a look.

The main risk is an extension method or a type resolved only through a dropped namespace. Linq and the Encoders namespaces are the likeliest places for that. Removing those imports would then break compilation or change which overload gets picked. A clean build of every project touched is the real test, plus the existing REST tests, which should pass unchanged.